On the workflow page's state-group grid, typing into the "Checked" cell of the auto-filter row is treated as ticking or unticking a real group. Reloading the items also leaves earlier pending additions and removals in place. As a result, stale or phantom group changes can be applied. Only real row edits made since the last reload should count.

gridView1_CellValueChanged reacts to any change in the "Checked" column and branches on (bool)e.Value to record the group as checked or unchecked. It does not look at e.RowHandle. So when a user sets a value in the DevExpress auto-filter row, the handler treats it like a real row and probably queues a group that nobody chose. I'll add a check that e.RowHandle is not GridControl.AutoFilterRowHandle. That guard is narrower than turning off the filter row, and it keeps filtering working.

Separately, the reload branch, which runs when ToStateGroups is null or reloadItems is set, calls ClearChecked() and clears groupsToPrevious. It never clears groupsToAdd or groupsToRemove, so pending changes from the previous load survive a reload. I'll clear both there. The sibling page has the same handler and reload code and needs identical fixes. Tests should cover two things: editing the filter row leaves both lists untouched, and a reload empties them.